The test method names in the login tests carry prefixes like J1_, J3_ and J21_. These look like journey or item numbers from some earlier tracking scheme, and they no longer mean anything to someone reading a test run. Sibling test classes (fight, equipment, card, city, battle) carry the same kind of prefix in names and comments. The names should read as plain descriptions of behaviour, with the numbering dropped, so the test explorer and failure output show what is being checked and not an opaque tag. Test behaviour must not change.

Today every test in LoginTests has a name that starts with a tag such as J1_, J2_, J3_, J4_, J5_, J6_ or J21_. The rest of each name already describes the behaviour well. For example, Login_WrongPasswordFails_TheRightOneEntersMainCityAndIsRemembered says what happens, and the J3_ in front adds nothing a reader can use. Several tests share a tag: two are J1_, two are J3_, two are J21_. So the tag is not even a unique identifier. At most it is a loose grouping key from some scheme that is not explained anywhere in the file.

The need is readability and consistency across the suite. The same kind of tag shows up in the card, city, equipment, battle and fight tests, both as method prefixes and in comments such as "J26:" and "J29:". Cleaning only one file would leave the suite mixed, so I am doing it everywhere. That includes turning the numbered comments into plain descriptive ones and dropping the section markers' numbers.

I considered moving the grouping into xUnit traits, for example a Trait attribute carrying the J number. That would keep the grouping and still clean the names. But nothing I know of filters on these numbers, and keeping them would preserve a cross-reference nobody maintains. So I simply strip the prefix and keep the descriptive remainder exactly as written. I am also not renaming the descriptive parts, which keeps the change small and easy to check.

The edge case worth checking is a name clash once the prefixes are gone. Within LoginTests the stripped names stay distinct. The two former J1_ tests become Start_… and RedirectFailOffersRetry_…, and the two former J21_ tests become SwitchAccount_… and NetworkDisconnect_…. In the city tests, the two former J8_ CreateRole tests and the two former J41_ Tutorial tests also differ after their common stem. The Theory PlatformSignIn_… keeps its InlineData rows for markets 1001 and 1002 and its int parameter, so only its display name changes.

Other things may depend on the old names: a CI filter, a test playlist, or documentation that points at a J number. Those probably need a search through the project, because a --filter on "J3_" would silently match nothing after the rename. Nothing inside the shown test bodies refers to the method names, so the bodies stay untouched. The Fact and Theory attributes, the LoginScene setup calls and the assertions all stay the same.

As for verification, the point is that behaviour is unchanged. The same set of tests should be discovered, with the same count, and each should pass as before, just under its new name. I would run the whole suite and compare the discovered test count with the count before the rename. That catches any accidental duplicate, since C# would reject a duplicate method name at compile time anyway, and it also catches any test that lost its attribute.